When a transaction notification SMS is requested for a pay link, the customer receipt is only looked up if the bank has an order-payment SMS template configured. If the template is missing, or the transaction cannot be found, the SMS is still composed from an empty or absent receipt. The customer then gets a broken message. Transaction notifications should always be built from a real receipt, and a request for an unknown transaction should fail with a clear "transaction not found" business error.

Right now the SMS operation reads the order-payment template from the configuration, either OrderPaymentARSMSTemplate or OrderPaymentENSMSTemplate depending on RequestLanguage. It calls fetchCustomerReceipt only when that template is non-blank. Later, if NotificationData.NotificationType is Transaction, it passes receipt to ComposeSMS without checking it. So a bank with no template gets a null receipt. A bank whose receipt lookup fails gets an unsuccessful receipt. Either way ComposeSMS fills the message from missing data. The template is only needed for the non-transaction path, so the guard is wrong for transaction notifications.

I'll widen the condition so the receipt is always fetched when the notification type is Transaction, whatever the template says. In the Transaction branch I'll check receipt?.Success against SuccessEnum.Success before composing. If it is not a success, I'll throw SOLRANEXBusinessException with MwServerConstants.TransactionNotFound. I prefer this to quietly sending a partial SMS, and it matches how the base operation now rejects a missing merchant with MerchantNotExistsError. The null-conditional covers the null receipt case. The change needs the Common.Exceptions and Framework.Definitions usings. The non-transaction ReplaceMailTemplete path should behave exactly as before. Tests should cover three cases: a transaction notification with no template still fetches the receipt, a failed receipt throws TransactionNotFound, and a successful receipt composes the SMS.